Summoning a robot is unreliable. The use is charged at once, but the shared robot count only rises a second later, so several requests in that second can get past the robot limit. If the summoning vehicle arrives within that same second, the robot that was already paid for may never appear. Only the first two robot prefabs are ever chosen, even when more are assigned. Requests should count against the limit as soon as they are accepted, every paid summon should produce a robot, and all assigned prefabs should be possible.

When a summon is accepted, the code spawns the effect, schedules stworzRobota with Invoke one second later and deducts the use through PlayerPrefs at once. globalData.dataGlobal.iloscRobotow is only incremented inside stworzRobota. For that second the count is stale, so a check against it probably lets a second or third request through; the comment in the code says as much. I plan to increment iloscRobotow right where the request is accepted, next to the deduction, and to stop incrementing it in stworzRobota. stworzRobota then only spawns the police car and the robot, sets robotJestWScenie and adds the robot to robotyGracza. I'll update its summary to match.

Moving the count makes another problem worse. The branch that hides ibotonLeci and shows the mesh calls CancelInvoke() with no argument, which cancels every pending Invoke on this component, including a stworzRobota still waiting to run. The use is already gone, and with my change the count would already be raised, so the player would lose the robot and also hold a phantom slot against the limit. I'll make that call cancel only "sprawdzCzyDojechal", which is what it appears to be meant to stop. I'll still check for other Invokes on this component that relied on the blanket cancel.

The prefab choice uses Random.Range(0, 2). With integers the upper bound is exclusive, so only indices 0 and 1 can come up. Using robotGracza.Length makes every assigned prefab possible. An empty array would still fail, as it does now.

A test should cover three things. Two summons within one second should both be counted right away. The arrival branch should not cancel a pending spawn, so a robot appears and is added to robotyGracza. Every prefab index should be able to come up.